Two gameplay bugs need fixing. First, holding the down arrow while driving does not brake any harder than letting go of the throttle, so there is no way to stop quickly. Second, plain digs on an island never count toward the dig limit. Only a treasure ends digging, which means an island with no treasure can be dug forever and never sinks. Holding back should brake noticeably harder than coasting, and reaching the maximum number of dug tiles without finding treasure should sink the island with no coins awarded.

In Player, the braking branch is guarded by targetVelocity == -1. That compares the velocity we are computing, not the input, so it almost never matches and the stronger brake (-fwdDecceleration * brakeDeccelerationFactor) is effectively dead code. Holding down behaves like coasting. The fix is to test the input, axisY == -1. I'd rather not rework the acceleration curve. I still need to check what happens when the down arrow is held at zero speed, in case this branch now drives the boat backwards. My test drives forward for 90 frames, then compares distance over 15 frames of waiting against 15 frames of holding down, and asserts that braking covers more than 0.2 units less.

In PlayerShovel.Dig the guard already checks currDiggedTiles >= maxDiggedTiles, but only a treasure advances the counter, adding the full maximum. Plain digs mark a tile AlreadyDigged and never increment anything, so the limit is unreachable without treasure. I'll increment currDiggedTiles right after marking the tile and update the comment to match. A treasure should still end digging at once, though I need to confirm whether the treasure path adds the maximum on top of the increment or sets it. My second test reaches the first island, confirms PreparedToDig, and makes plain digs on fresh tiles. It assumes those tiles hold no treasure and that they fill the limit. It then asserts the state is Sinking and coins reads "0". The sink check itself probably lives elsewhere and also needs a look.